The Outlook extension's utility code has spelling mistakes. A region is titled "Tempoary Helpers", and the parameter of CreateAttachList is named "attachementsLabel". These typos make the code harder to search and read. Correct the spellings without changing behaviour. Related naming and cleanup fixes in the UI code should go with them.

In the utils file, the region around the temporary-folder helpers is titled "Tempoary Helpers". CreateAttachList takes a parameter spelled attachementsLabel. That parameter is checked with string.IsNullOrEmpty alongside items and then passed into string.Format with the HTML or plain attach-list schema. I'll fix both spellings. The rename is purely lexical: the empty-check, the schema choice and the format arguments stay the same. Changing a parameter name could only break callers that use named arguments, so I should probably grep for "attachementsLabel:" before assuming none exist.

In the UI code I'm doing similar tidying. The zip-mode variable url, read from the first entry of the enumerator, really holds the file name the core reports, so I'm renaming it fileName. I'm also dropping the unused numOrgAttachments and the dataReceived local that was only chained into the event subscription. The handler still attaches before Connect and Send. No behaviour changes, so the existing attach-list output tests should pass unchanged.